Importing a module does not work as a plain inline step. After `import "x.bs"` the importing script does not carry on as it should. The module's code should run in the importing script's own thread, and its variables should be visible afterwards. The script should then carry on after the import, and the thread should end only when the outermost script finishes. An import of a module that cannot be found should not stop the script. `run "x.bs"` should still start the module as a thread of its own. Scripts need this to be split across files.

When an import resolves, the thread pushes a new Tokenizer, sets Status to LOAD and stores the module's top token in scts.extra. That store happens before tz.LoadStart, so it probably captures the wrong top, not the one being loaded. When tokenizing reaches READY, the load handler always calls StartRun(). That probably restarts the thread at the module instead of running the module inside the importer's frames. When the module does finish, SoftEnd pops back to the parent tokenizer and then checks tzs.Count <= 1. That check is now true, so the whole thread goes to TERM right after the first import. A pending watch would also send it to WAIT at that point.

I don't want a separate run path for imports. I'll make imports reuse the frame stack. StartRun only happens for the outermost source, when tzs.Count <= 1. scts.extra gets tz.top after LoadStart. In phase 2 of the import, if scts.extra is set, I push that token with pusht so the module runs as a nested frame. In the end-of-frame logic, when ts.Count > 1 and the finished frame is tz.top, it is a sub-module that has ended, so I call SoftEnd and return instead of popt. In SoftEnd, the TERM check moves ahead of the tokenizer pop, and the watch WAIT only applies to the outermost source. A finished module then just restores tz and sourceName. A missing module presumably leaves scts.extra null, so nothing is pushed and execution continues. I still need to confirm that.

Tests should cover an import sequence that prints before, inside and after modules. One of those modules should define a variable used afterwards. A missing import should sit between two good ones. At the end the thread should be TERM with sourceName back to "main". Separately, `run` should still produce a second thread named after the module.